The Rhino CFD pipeline can load vegetation from named layers, but it has no matching way to load general input geometry: meshes, outlines and a merged mesh per geometry attribute. Roof comfort analysis is also tagged with the generic comfort post-processing type. Export and SimScale code now look for the roof-specific type, so roof points are not recognised downstream. Geometry should load from layers the same way vegetation does, each attribute loaded once. Roof analyses should carry the roof comfort type. The pipeline must keep building against the renamed kernel enums.

Right now the pipeline class can return origins and vegetation, but nothing turns layer contents into RHCFD.Geometry objects for the case. The roof comfort block names its output "ComfortAnalysisRoofs" but sets RHCFD.Utilities.PostProcessingType.Comfort. The kernel's post-processing types now split comfort into ComfortProjected and ComfortRoof. The OpenFOAM exporter writes point sets only for those two types, and the SimScale side flags pedestrian comfort on the same pair. A roof analysis tagged with plain Comfort would therefore probably be dropped or misread, so I switch it to ComfortRoof.

For geometry loading I follow the vegetation method's pattern instead of inventing a new selection scheme. I take non-deleted layers from the active document, ordered by name. I keep the ones whose name contains any requested layer name. Then I pair each kept layer with the attribute whose Name equals it exactly. For each match I call RHUTIL.LoadMeshesFromLayer with the attribute's name, type and mesh size. It fills the edge polylines and a merged mesh through ref arguments, and I wrap the result in a new RHCFD.Geometry. Reusing that utility keeps meshing consistent with the rest of the Rhino code and avoids a second path that could differ in tolerance handling.

The matching has a few edge cases. The substring test means one layer can be picked up by several requested names, so layerIds can hold duplicates. A per-attribute flag array makes sure each attribute loads only once. An attribute whose name matches no selected layer simply produces nothing, and the method returns an empty list rather than throwing. Selection uses Contains but pairing needs exact equality, so "Build" selects "Buildings" but only an attribute named "Buildings" loads it. Output order follows the requested names and, within each, the sorted layer names, not the attribute order. Layer.Name is the short name, so same-named sublayers under different parents could collide; that probably matches vegetation's behaviour and I leave it.

While here, I remove the unused COREUTIL alias and refer to CoreCFDDisplayConduit by its short name. That should resolve through the existing CORE.CFD.RhinoUtil imports, but I need to confirm it compiles. RHCFD.ICFDContextPipeline probably has to declare the new geometry method, and any other implementations of it will need it too; that still needs a look. The other renames (Resolution, RefinementGeometryType, the out parameter on UpdateLogConfig) belong to other files, but I should check this file for leftover references to old enum members.

A test should pin down several things. One Geometry appears per matching attribute, even when two requested names select the same layer. Deleted layers and attributes without a layer produce nothing. Results come back in requested-name order, then layer-name order. Finally, the roof comfort post-processor carries ComfortRoof, so the exporter emits its point set.